Saving vetting approval documents in the MDM validator sometimes crashes with a null reference. This happens when a document or approval document arrives with no tags yet, or when the request object is missing. Saving should go through, and untagged documents should simply get the company tags attached instead of failing.

In the block guarded by documentTemlateDetails != null, the code builds tag lists and then uses request. For each document it checks whether tags holds a "cmpId" entry and, if so, overwrites its value with _vettingApproverHeaderDetails.CmpId. Otherwise it calls document.tags.AddRange(companyList). That fallback also runs when tags is null, so AddRange throws. The approval path has the same problem with the "shipsureCompanyId" key, approvalDocument.tags and approvalCompanyList. I think request can also be null here, and dereferencing it inside the block would fail too.

My fix is to widen the outer guard to require request != null as well. In each tag branch I add a case before AddRange: when tags is null, assign the company list directly. I prefer this to always creating a new list and appending, because it keeps the existing-key path unchanged. The catch is that the document then shares the list instance with companyList. That is probably fine if it is built per document, but I still need to check that. Tests should cover null tags, tags without the key, tags with the key, and a null request.